The library window's column heading has no way to add a column or undo dragged widths. Dragged column widths should hold when the columns are laid out again, and right-clicking the heading should open a menu. That menu lists the columns, such as "Album", so one can be switched on. It also has a "Reset column widths" item that puts every dragged width back to its standard size. Without this, a column dragged too wide or too narrow stays that way. Both behaviours need a test so they don't quietly break.

Right now `ApplyColumns` in the library window only copies `_settings.LibraryColumnsShown` into `LibraryColumns.Shown` and refreshes the headings and rows. Nothing hands the widths saved in the settings to `LibraryColumns`, so a dragged width has no effect whenever the columns are laid out again. The fix is to point `ColumnWidths.Custom` at `_settings.ColumnWidths` at the top of `ApplyColumns`. Then whatever the heading menu changes in the settings shows up the next time the columns are applied. `LibraryColumns` probably holds its state statically, so setting `Custom` on every apply also keeps one window's or one test's widths from leaking into the next. The width lookup and a `StandardWidth` accessor on `LibraryColumns` still need checking, and so do the menu items on the `ColumnHeader` grid.

For the test, the `WithWindow` helper in `LibraryTests` always builds its own `AppSettings` with only the Artist column shown. A test can't seed a dragged width that way. It also can't look at the settings afterwards to see whether a column was added. I'll give the helper an optional `settings` parameter and use it in place of the built settings when it is passed. Once a caller passes settings, the `grouping` and `playlists` arguments are ignored. That is fine for this test, but anyone combining them later should know.

To drive the menu without a real right-click, I'll raise `ContextRequestedEvent` on the `ColumnHeader` grid. Reaching into the control's `ContextMenu` property would tie the test to how the menu is attached, so instead I'll catch the `ContextMenu` instance with a class handler on `MenuBase.OpenedEvent`. The handler gets disposed after each use. From the opened menu I'll find the `MenuItem` whose header equals the given text, raise `MenuItem.ClickEvent` on it, and close the menu so the next open starts clean. Matching on header text keeps the test tied to what the user actually sees.

The test starts with Artist shown and a width of 300 stored under "Artist". It should pin three things. First, `LibraryColumns.Width(LibraryColumn.Artist)` reads 300 before anything is clicked, which proves the saved width reaches the layout. Second, choosing "Album" adds `LibraryColumn.Album` to the same settings object's `LibraryColumnsShown`. Third, choosing "Reset column widths" brings Artist back to `LibraryColumns.StandardWidth(LibraryColumn.Artist)`. Reading the width before the first click matters, because otherwise a reset that silently did nothing could still pass.